The event sink classes that forward COM events to managed delegates name their parameters a, b and c. Anyone reading or handling PropertyChanged, Sending, Receiving or Received has to guess what each argument means, for example whether the ref flag on Received deletes the file or cancels something. The parameters should carry names that say what they are, and the doc comments should refer to them by those names, so the handlers read clearly.

Right now each sink method, PropertyChanged, Sending, Receiving and Received, takes opaque parameters (a, b, c). It checks its matching m_…Delegate for null and, if one is set, passes the arguments straight through, ref flag included. The behaviour is fine. The cost is readability: the doc comments have to talk about "c", and a reader cannot tell that the Sending ref flag is a cancel request while the Received one controls deleting the file. I'm giving them meaningful names. PropertyChanged gets Property. Sending gets State, PercentComplete and Cancel. Receiving gets DeviceInRange, ReceivingTime and Cancel. Received gets File, OriginalFilename and DeleteFile.

This is a pure rename, so the types, ref modifiers, order and forwarding logic all stay the same. COM binds these methods by position and dispatch ID, probably not by parameter name, so interop should be unaffected, though the interface declarations are worth a quick look. Keeping the rename to parameters alone avoids touching any public delegate signatures. The second sink class has the same Sending, Receiving and Received methods with the same letters, so I'm renaming those too, along with both summary comments, so the two classes stay consistent. A test only needs to confirm that each ref value a handler writes, such as Cancel or DeleteFile, still comes back to the caller unchanged.